Several recording problems in the voice changer view model. Picking a microphone can open a different input device than the one listed. Restarting or cancelling a recording races with the old recording shutting down. A cancelled file is sometimes left behind. A restart can leave two timing loops fighting over the same timer. A failed start is silently swallowed and can leave the recorder thinking it is still recording. The input level meter also reads stale bytes from partly filled buffers. Recording should open the chosen device, and restart and cancel should reliably leave a clean state.

In DeviceChangeAction, each matched endpoint gets its `Index` from a separate counter that only increments when a device is added. CreateWaveInDevice, however, uses `SelectedAudioDevice.Index` as `WaveInEvent.DeviceNumber`. Whenever an earlier WaveIn device is skipped, the counter drifts away from the real device number, and the wrong microphone opens. The surrounding loop already has `i`, which is probably the WaveIn device number being matched against the endpoint. I'll assign that directly and drop the counter. A test should pin that a skipped device doesn't shift the later ones.

Restart currently calls Stop and then, on a pool thread, StartAction right away. Stop only asks the device to stop. The writer is disposed later in OnRecordingStopped, so the new start can run while the old writer and device are still alive. Cancel has the same race and papers over it with a 100 ms sleep before File.Delete. Nothing guarantees that is long enough, so the file can survive.

I'd rather react to the event itself than guess a delay. For restart, I subscribe a handler on the current `captureDevice.RecordingStopped` that executes StartRecordCommand, then call Stop. For cancel, I subscribe a handler that deletes the file, then call Stop. I compute the path before stopping, because `captureDeviceFileName` may change once a new recording begins. Both paths need `captureDevice != null`, since there is nothing to hook otherwise. In that case restart just stops and does not restart, which seems acceptable when nothing was recording. The handlers attach to the old device instance. CreateWaveInDevice builds a new WaveInEvent each time, so they probably won't fire again, but that is worth checking. It is also worth confirming which thread RecordingStopped is raised on before StartRecordCommand runs from it.

The timing loop reads the `stopwatch` and `cancellationToken` fields. After a restart, the old loop can pick up the new recording's stopwatch and token and keep running. Binding both to locals, while still storing them in the fields for Stop and pause to use, keeps each loop on its own pair. Stop also needs to set `recorderState` to NotRecording up front. Otherwise a stop from the paused or recording state leaves a stale state, and the next start is treated as a resume.

The catch in the start path disposes nothing, nulls the writer, calls Stop and swallows the exception. The caller then goes on to report success and start timing. I'll dispose `captureWriter` before nulling it and rethrow, so the caller's catch reports the error and nothing else starts. That caller catch still needs a look to be sure it handles this.

Two smaller fixes are needed. CreateWaveInDevice creates a WasapiLoopbackCapture only to read its WaveFormat and never disposes it, so I'll keep a reference and dispose it once the format is copied. In OnDataAvailable, the sum of squares runs over `data.Length` but is divided by `e.BytesRecorded`, so a partly filled buffer mixes in stale bytes. The loop should stop at `BytesRecorded`, and the comment should be updated to match. `audioValue` stays computed and unread. Tests should cover several things: a partial buffer yields the mean of only the recorded bytes; a restart opens the new writer only after the old one is disposed; cancel removes the file; and a failed start leaves the state at NotRecording and surfaces the error.